When a document audience takes its block ID from an inherited output result, the ID comes from the wrong extra column of the matched row. Rows with exactly one extra value never supply a block ID and keep the current output ID instead. The block ID should come from the first extra value, so inherited block IDs resolve correctly.

Right now, when inheritedOutputResult is non-null, I look up the row for sampleName with GetRow. I only override blockIdValue if the row exists and AdditionalRowValues.Count is greater than 1, and then I read index 1. That means the lookup assumes the block ID sits in the second extra value. Those inherited rows probably carry the block ID as their first extra value, so index 1 is either some other column or missing. A row with a single extra value fails the count check and silently falls back to the current output ID.

The fix reads index 0 and lowers the guard to Count > 0, so the check matches the index. A null row or an empty AdditionalRowValues still leaves blockIdValue unchanged. The comment needs the same update. A test should build an inherited result whose row has exactly one extra value and check that it becomes the block ID. It should also check that a row with no extras, or a missing row, keeps the current output ID.